The main window's tests leave two areas uncovered. The first is the two guarded actions on the main window: "cancel day end" and "extend licence". Nothing checks that a wrong one-time code is refused, or that the closed day and the licence state stay as they were afterwards. The second is the day list on the main window. Nothing checks that it lists only today's bills, or that clicking a row opens the right bill or its report. A regression in either area would go unnoticed, and one that undoes a closed day could cost real data. Both behaviours should be pinned down by tests.

The main window has a toolbar button, tlsCancelDayEnd, that reopens a closed day. It also has a menu item, ExtendLicense1, and a grid, DGW1, filled by PopulateTree. The existing tests in this class do not cover any of these. Judging by how the other tests drive the forms, both guarded actions probably ask for a code through an input dialog and then report the outcome in a message box. The Dialogs helper can script those answers and record what was displayed.

For the refusal case I first put the application into the state where each action is reachable. I insert a closing row for today, set the client as expired, set torreBex.mdiform.DayEndDate to today and enable the button. Then I answer the prompt with a wrong value and dismiss the message. I assert that the second dialog says "Password Wrong" for the day end and "Wrong Code" for the licence. Checking the message text alone is not enough, because a handler could report failure and still change state. So I also assert that DayEndDate still equals today, that closing still holds exactly one row, and that Expired is still '1'. I go through PerformClick on the real controls and not through internal methods, because the handlers behind those controls are what must refuse. I do not want the test to depend on how the code is checked, only on the fact that a wrong code changes nothing.

For the day list I seed the catalogue, one customer, and two bills with one Haemoglobin test each. One bill is dated now and the other is two days earlier. After PopulateTree, the first column of the grid must contain 100002 and must not contain 100003. This is the date boundary worth pinning. The lookup uses the row index of the found bill and does not assume it sits at position zero, so other rows cannot make the test fragile.

Opening from the grid is less direct. Setting CurrentCell does not raise the click event, and DGW1_CellClick is probably private, so I set CurrentCell and then call the handler through Lab.Invoke with matching DataGridViewCellEventArgs. The handler may read the current cell, so I keep the two in agreement. A click on column 0 should open FrmBill with LblName showing the customer's name. A click on column 1 should open the tech report form, whose first grid row names the test. I close each form so later tests start clean.

The forms tests are growing in parallel to cover the Locations list feeding AutoLoc. Nothing in this class depends on that. If the new assertions fail, I need to decide whether the fault is in the handlers or in my assumptions about dialog order, so I will check the handlers' prompts before I change any production code.